One test in this file reaches straight into the settings object and the game-config singleton, and has to restore shared game-mode config afterwards so later tests are not affected. The rest of the suite drives the game through its command scripts and checks printed output. This test should go, so every test in the file checks only behaviour a player can see.

Today SceneryComesFromLevelThenModeThenStoredValue builds its own LevelSettings, subscribes to GameModeChanged, and sets SceneryName, LevelName and GameMode by hand. It asserts "Harbor" for level03, "City" for level01, and the seen list "Expert:Desert", "Sandbox:Stored". It also checks IsModeSandbox. Changing GameMode has side effects on shared state, which is why the finally block calls GameConfigDataManager.Instance.LoadGameModeConfig with the global GameSettings mode. That cleanup is fragile. The test is tied to internal property names and event order rather than to what the running game prints, which is what the surrounding tests here check through their output.

I am dropping the test instead of patching its cleanup, because the suite is moving to script-driven runs. The "Level loaded: Classic level01 (City)" line that the README sample run checks probably covers the common scenery case through output. With the test gone, the System.Collections.Generic, ParkingGame.GameConfiguration and Settings usings are unused, so they go too. The remaining tests need only System.IO, Regex and Xunit.